When I email a müstahsil makbuzu (producer receipt) that has not been sent yet, the message should carry the voucher's own XML and a PDF rendered from it. Right now nothing of the voucher itself is attached. A voucher that has already been sent should still be handled as it is today, by downloading it.

Right now the email handler assigns the selected XSLT to `model.Xslt` and opens `EPostaForm`, passing null for both the XML and XSLT arguments, whatever `durum` is. For a sent voucher this is probably fine, because the form can fetch the document. A voucher still in `Gonderilecek` state has nothing to download, so the form gets no content to attach or render. I plan to produce the XML locally in that state by calling `_mmBootstrapper.MmXmlDokumaniOlustur` with a `DokumanRequest` that carries the model. That XML goes to the form together with `model.Xslt`, so the PDF can come from the same transform the user picked.

If generation fails, I show `ErrorMessage` and return before the form opens, the same way the earlier guard in this method bails out. When the XML is null, the XSLT argument also stays null, so sent vouchers keep their current path. I still need to check how `EPostaForm` decides between the passed XML and a download. A test should confirm that unsent vouchers get the generated XML and XSLT, that sent ones get nulls, and that a failed generation never opens the form.